The dialog that shows a book's cover casts the built-in "Cover" image from the resource manager to Image in two places. The casts add noise and can hide a real type mismatch if the resource lookup ever changes. The code should assign the fallback cover directly.

Today the constructor sets pictureBox1.Image to the "Cover" resource through MyResourceManager.GetInstance().GetImageResource("Cover") with an explicit (Image) cast. The method that copies the book's fields into the controls falls back to the same cast expression when umdFile.Cover is null. I'm changing no other file, so GetImageResource probably already returns Image or a type assignable to it. If so, the casts do nothing at runtime. They also mean a change to the method's return type could still compile and only fail when the cast runs.

The fix is to drop both casts and assign the result directly. Behaviour stays the same: the same resource name, the same fallback branch and the same null check. I'll still check GetImageResource's signature to confirm the assignment compiles without the cast. Nothing needs a new test. The existing behaviour to keep covered is that a book with no cover shows the built-in "Cover" image.